Two plugin-config behaviours are wrong today. First, when a user's saved A/B role is in a test's locked list, the saved file is kept, but asking for that role afterwards returns the default instead of the saved role. The existing test misses this because its locked role happens to be "A", which is also the default. Second, if the config server cannot be reached, initialising fails even when a copy was downloaded earlier. A locked role should always be reported as saved, and an unreachable server should fall back to the local copy. Initialising should fail only when no local copy exists.

In InitABTest, a saved role that the test lists as locked hits a bare continue. The file stays untouched, but nothing is written into s_r_roleInfos for that run, so GetRole for the test probably falls through to the default "A". The roles test builds "Locked" with weights that first assign "A" and lists "A, C" as locked. It then asserts "A", which passes whether or not the lock works. I will flip the setup so the first assignment gives "B" and lock "B, C". When the version later rises to 2 and then 3, the weights change to favour "A". The saved file must still contain "Role":"B", and GetRole("Locked") must return "B", a value only the locked path can produce. In the same code I will also move the map clear ahead of the early return, so a config without tests leaves the map empty instead of keeping stale roles.

For the second fix, Init currently calls LoadVersionFromServer without any guard. A network failure throws before the download date is recorded, so TryInitPluginConfig returns false even with a usable config on disk. I prefer catching the failure and going on to the existing local read rather than recording the date, so the next call still retries. Init should throw only when LoadConfigFromLocal has nothing.

The test should cover both branches. I will serve a "cached" config with title "local" and initialise it while the server is up. Then I dispose the server and recheck "cached": it must succeed and Title must read "local". After that, "unreachable", which was never downloaded, must still return false. I also rename the test to say it reads the local copy or fails. Recheck probably bypasses the downloaded-today check, which is what makes the offline path run at all, and I still need to confirm that.